The inventory UI code has become hard to read. In the item-use handler, the parent-category variable is misspelled, and the book and food paths build their confirm dialogs through throwaway locals with meaningless names, such as an empty title held in a one-letter variable. The book-category checks compare against a bare 3 instead of the book category. Similar magic numbers and vague names appear in the sibling inventory screens. I want these spots cleaned up so the category intent is obvious, with no change to behaviour.

Today the use handler divides the item's `InventoryType` by 100 to get its parent category and switches on that as Weapon, Book, Food and so on. The variable holding the result is spelled `parinrType`. The Book branch sets `string b = string.Empty` only to pass it as the dialog title. The Food branch does the same with `a`, and names its message and callback `msgmaterial` and `onResultMaterial`, which suggests materials when the branch is about using an item. Two `MatchNewType` overrides test `(int)item.Type / 100 != 3`. The switch already treats that parent value as `InventoryType.Book`, so the bare 3 hides the fact that these lists filter for books.

I'll rename the variable to `parentType` and pass `string.Empty` straight to `Game.UI.ShowDialog`. The food names become `useMsg` and `onUseResult`. In both `MatchNewType` overrides I'll compare against `(int)InventoryType.Book`. The comparison stays an integer test on the divided value rather than a cast to the enum, so the logic keeps exactly the same shape. This only holds if Book's underlying value really is 3, which the change relies on. I should confirm it against the enum definition. The message strings, the `GetValue` keys and the callback bodies stay untouched.

The same clean-up belongs in the related UI classes. The repair screen's weapon/armor filter uses literals 1 and 2, there is a `>= 202` check and an area id of 101, and several favorites and material filters use ad-hoc names like `i`, `ty` or `category` for the same parent value. I'll name that value `parentType` everywhere for consistency. Because the work is purely cosmetic, any test should pin down unchanged behaviour. Book items should still match the book lists and other types should return -1. Book and food items should still open the same confirm dialogs, with an empty title and the same message text.